The tooltip for a logic point that is no longer valid for logic diagrams is wrong. It should read "The {0} logic point is no longer a valid object for use in logic diagrams." Instead that text is tied to an enabled-status value that does not describe this case. This follows the rework of the enabled-status enumeration. Users hovering over a disabled point need the correct explanation in place of the normal tooltip.

GetToolTip shows a status message instead of the normal tooltip when a point is disabled or missing. Right now the "no longer a valid object" message (ml_string 404) is keyed to EnabledStatusEnum.NotInDevice. The DisabledByDeviceSettings branch keeps message 405. Related code is being moved to the renamed enum members: LogicGate now tests DisabledByPLCCodeCCValue where it used DoesNotExist, and the new NotGate checks DisabledByPLCCodeCCValue, DisabledByDeviceStyleNumber and DisabledByDeviceSettings. So this first branch should test Disabled, the member that means a point which is no longer valid.

I am only changing the comparison in that first branch. I keep the message text and the remaining branch order as they are. I still need to confirm that Disabled exists in LogicHelpers.EnabledStatusEnum, and that nothing else in this file compares against NotInDevice. A test should set EnabledStatus to Disabled and assert that the 404 message with PointName comes back. It should also check that DisabledByDeviceSettings still returns the 405 message.